The A2L parser and the node classes no longer agree with each other. The parser calls per-node parse and factory methods under names the node classes do not implement, since those classes use a mix of unclear or different names. It also tests for a missing compu method against a sentinel other than the shared error instance the nodes use. After a successful parse, the model is never completed: standard objects, internal and cross references, and deferred node callbacks are not run before the consistency check. The parser should build, report missing conversions correctly, and hand back a fully linked project. It also needs a way to point the user at a file worth inspecting, such as the code of a formula that failed to compile.

Today the tokenizer loop in the parser hands each finished node its tokens through `curInfo.Node.parseTokens(...)` and creates children with `A2LNODE.createA2LNodeForName(...)`, then calls `A2LNODE.canHaveData(node, true)`. The node classes, however, implement their parse override under unrelated names: the compu method classes use an unclear name, the measurement uses `build`, and the characteristic uses `Read`. The parser can probably not resolve these calls at all. I'm settling on one internal override, `parseInternal`, across the node hierarchy, and on `A2LNODE.create` as the factory. Keeping each class's own name would leave the base-call chain (`base.parseInternal`) inconsistent, and the compu method parsing depends on that chain for its index arithmetic. The `canHaveData` call goes away here. I still need to confirm that whatever it did now happens inside `create`, so that nodes are not left without their data containers.

The consistency check compares `RefCompuMethod` against `A2LCOMPU_METHOD.EMPTY` for both `A2LCONVERSION_REF` and `A2LAXIS_DESCR`. The shared instance handed out for an unresolved conversion is the `-1` compu method. The format-default logic already treats it by reference alongside `mDefaultCompuMethod`. I'm giving that instance a readable name, `mErrorCompuMethod`, and comparing against it so that `strMissingCompuMethod` actually fires. Both checks use `==`, so reference identity to that one static instance is what matters.

The larger gap is that `onParsingCompleted` returning true goes straight to `check_consistency()`. Nothing links the model first, so the checks look at unresolved references. Before the "start checking links" message, I'll add a completion phase in a deliberate order. First, every `A2LMODULE` adds its standard obligatory objects, so later lookups can find them. Then every `IA2LDependent` builds its internal references, and every `IA2LObject` builds its cross references, which may rely on the internal ones. Every `IParserCallback` executes after that, once the graph is whole. Finally the project gets `onParsingFinished`. I'm filtering a single `getNodeList<A2LNODE>(true)` list with `OfType` instead of walking the tree once per interface, which keeps each pass simple.

There are edge cases. The node list is captured before the modules add their standard objects. Anything added in that step therefore won't get the reference passes unless it links itself, and I need to check whether it does. The cast `((IA2LParserFinished)m_Project)` assumes `m_Project` is set and implements that interface. `m_Project` is only assigned when a PROJECT node is seen, so I should check that `onParsingCompleted` cannot return true without one.

Formula nodes that compile their code during a callback need a way to tell the user where the generated source lives. I'm adding an internal `showFile(fileName)` that emits an Information `ParserEventArgs` against the project, so it flows through the normal `ParserMessage` path. Alongside this, the compu method classes move to the `MessageType.Warning` and `MessageType.Error` members. The measurement and characteristic move to the shared `parseIntArray` for MATRIX_DIM, and the typedef override check moves to `MONOTONY_TYPE.NotSet`.

Tests should cover several cases. A file whose conversion names a nonexistent compu method should yield the missing-compu-method error, and one using NO_COMPU_METHOD should not. Cross references should be resolved when the consistency messages are produced. A COMPU_VTAB with a duplicated key should give a Warning and keep the first pair, and a pair-count mismatch should give an Error while the parse still succeeds. A failing formula should surface its file name as an Information message.